The pile coordinate converter no longer builds against the current data formatter: its X, Y and Z formatters ask for a meter length format by a misspelled name. It should format all three axes as meter lengths again, matching the other length converters.

The converter builds three `IDataFormater<Length>` instances, one per axis of the pile, each through `DataFormatter.Formater` with `EnumDataFormat.MeterLenght`. Other converters and the printing renderer now use `EnumDataFormat.MeterLength`, so the formatter's enum probably exposes only the correctly spelled member. That leaves this file referring to a value that no longer exists. The fix is to point all three axes at `MeterLength`. Nothing about the unit system handling needs to move: `_unitSystem` is still stored, and per the comment, `ConvertBack` never reads it.

I could pick a different length format, such as centimeter or a two-decimal millimeter one, but the old name clearly meant meters. The comment says each axis label is looked up so the unit matches the numbers, and a meter format keeps that true. All three axes must use the same format. The rest of the file, and anything else still using the old spelling, still needs a look. A test should check that X, Y and Z of a pile format as meter lengths under each unit system.